The input and output strip collections only get their channel strips on the first call to UpdateViewData. Until then, the MainForm has nothing to page through, and the panels show no strips. The strips for every channel, analog plus digital, should exist as soon as the collection view is built. Paging and layout should then work before the first data update arrives.

Right now the input collection view fills `_views` and `_stripPanel` inside UpdateViewData. It loops from `_views.Count` up to ChannelCount (InChnnNum + InDigitChnNum) and fetches each strip from ViewCollection by the name "InputView" + i. The constructor wires the Quick toggles and the Resize handler but builds no strips. Anything that pages through the strips before the first data update therefore sees an empty list. That probably includes MainForm.

I'll move that loop into a small private method and call it both at the end of the constructor and at the top of UpdateViewData. The loop starts at `_views.Count`, so it only appends what is missing. A second call adds nothing when the count is unchanged and adds the extra strips when ChannelCount has grown since construction, for example after a device login reports more channels. Nothing removes strips when the count shrinks, same as today. The output collection needs the identical change, using OutChnnNum + OutDigitChnNum and "OutputView" + i. Separately, both strip views subscribe to RightMenu.VisibleChanged right after RightMenuInit. A test should check that the strip count equals ChannelCount right after construction and does not double after UpdateViewData.